Signing in to the platform achievements service does nothing: SignIn always returns false and never calls back. Signing out also does nothing. Players cannot connect to achievements or leaderboards from the menu. A sign-out should last across restarts, so the game does not sign in again at the next launch.

SignIn currently returns false and does nothing else, and SignOut is empty. The class already has a SignInDelay coroutine that ends by calling Social.localUser.Authenticate(OnAuthCB). It also has the m_LoggingIn and m_Loggedin flags and stores m_Callback. So I want SignIn to guard on m_LoggingIn, returning false when a sign-in is already under way. Otherwise it should start SignInDelay with the callback and no delay, and return true. Reusing that coroutine is better than calling Authenticate directly, because the flag and callback bookkeeping stays in one place. I still need to check that SignInDelay sets m_LoggingIn before a second call could get past the guard.

For SignOut, I clear m_Loggedin so that reporting stops. I also store a "GameCenter" setting of false on the User, so the startup sign-in path can skip authentication next launch. I should check that startup reads that key. A test should cover a few things. The first SignIn returns true and IsLoggingIn becomes true. A second SignIn returns false. The callback finally receives the platform's result.